The endless and race test classes each build their own near-miss popup setup. EndlessTests has a private Popup helper and an inline NearRightMiss wiring, and RaceTests has its own slightly different NearMiss builder. I want one shared way to get a wired near-miss script so both suites set it up identically and stay in sync.

Right now EndlessTests keeps a static Popup that makes an inactive "popup" object with an Animator. EndlessRunScoresNearMissesAndEndsOnACrash then wires NearRightMiss by hand: TextObj is "popup1", TextObj2 is a Popup(), and both text fields get Labels. RaceTests has its own private NearMiss that does the same job in a different way. Its TextObj is named "popup", and its TextObj2 is an inactive "popup2" with an Animator added inline. Two copies of one fixture will drift apart.

I'll move Popup and a NearMiss builder into the EngineTest base, next to Label and Hud, and have both suites call them. I'm keeping the endless wiring ("popup1" plus Popup()) as the canonical one. The race tests probably only care that TextObj2 starts hidden with an Animator, not about the object names, but I still need to check that none of their assertions look an object up by "popup" or "popup2". After the move, the existing near-miss tests in both suites should pass unchanged. The endless test should still assert that timeScale goes from 0 back to 1 after a step.